Render expressions run through the expression parser have every attribute prefixed with the entity context, whether or not that path is actually rendered on the form. Callers working with validations, behaviours and actions need to limit the prefix to attributes that map to rendered xpaths and leave all other references exactly as written. Otherwise an expression ends up pointing at paths the rendered page does not contain. Existing callers of the plain parse must keep their current behaviour.

Today Parse stores the name prefix in the static m_sTempEntContext and runs a regex replace over the expression with ReplaceRender as the evaluator. ReplaceRender returns the match unchanged only when it is a constant or a predefined function such as BAIsFalse or BADate. Every other match gets the context prepended. Nothing checks whether the prefixed path is one the page actually renders. I'll add a Parse overload that takes a Dictionary of rendered xpaths. Because the MatchEvaluator is a static method that can't easily carry extra state, I'll follow the existing m_sTempEntContext pattern and stash the dictionary in a static field. The overload delegates to the original Parse and clears the field in a finally, so the old two-argument path still sees null and behaves exactly as before.

In ReplaceRender, a match also counts as not rendered when the dictionary is set and does not contain the context plus the trimmed match as a key. Such a match takes the same untouched branch as constants, keeping the trailing ">" when it is an expression end. Trimming matters because the regex can capture trailing spaces. Static state is not thread-safe, and that is already true for m_sTempEntContext, so I'm not changing it here. Tests should check three things: a rendered path gets the prefix, an unrendered one stays as written, and the plain overload still prefixes everything.